Three things go wrong with a running Revit live link. When I orbit or pan the 3D view, the camera in the live document often doesn't follow, because only some camera changes are noticed. When I change an element's material, the next update still shows the old material. And when I stop a link, its live document stays behind instead of going away. I want the camera to follow the view whenever camera sync is on and the view has actually moved. I want edited materials to show up on the next update, and I want a stopped link to leave no document behind.

Right now `RevitLiveDocument` sends the camera on idle only when `cameraChanged` is set and `CameraSyncEnabled` is true. Ordinary navigation in the view may never set that flag, so the viewer keeps an old camera until the model changes and `Export` runs. `OnDocumentChanged` drops modified and deleted element ids from `cachedMeshes`, but not from `cachedMaterials`. A material that was edited in place is therefore served from the cache on the next export. `Dispose` disposes the close listener, the connector and the document writer, but nothing asks for the live document to be deleted, so it outlives the link.

For the camera, I'll keep the last camera actually sent in a field. On idle, when sync is on and the model hasn't changed, I export the current camera and send it if the flag is set or it differs from the last one sent. This catches moves without relying on an event that might not fire. `Export` records the camera it sent, but when sync is off it keeps the previous value instead of clearing it, so turning sync back on still compares against what the viewer last got. The comparison only works if `Camera` compares by value. If it compares by reference, every idle would send, so I need to check that `PerspectiveCamera` and `OrthogonalCamera` are records or otherwise define equality. Exporting the camera on every idle tick is a small cost next to a missed update.

For materials, I also remove the `SceneMaterialId` built from the same element id when an element is modified or deleted. This assumes material cache keys are element ids, which is probably true but worth confirming against how `cachedMaterials` is filled. For disposal, I call `DocumentCreator.DeleteDocument` with the writer's `DocumentId` before disposing the writer. It comes after the connector is disposed, and I should check that `DocumentId` is still readable at that point.

Tests should pin down the following. An idle tick with an unchanged view sends no camera. A moved view sends exactly one camera, and the next idle sends nothing. With sync off, nothing is sent. After a material edit, the next export carries the new material. Disposing the link deletes its document.